In the copper shop item box, the countdown label never appears, even when an item has remaining time and its text has been filled in. The rank_SS icon also stays hidden in the fallback branch while an unrelated icon shows. Players should see both the countdown and the correct icon.

When there is remaining time, the code formats labelCountdown.text from the "rewardName" text entry and remainTime, then immediately calls SetActive(false) on the label. Its own else branch also hides the label, so the countdown can never show. The fix is to activate it in the branch that just set the text.

The icon block has the same kind of slip. In its else branch, SetImageTextureDynamic loads REWARD_NAME + "rank_SS" into icon, but the code then turns icon off and icon2 on. The texture lands on a hidden object and the wrong one is displayed. I want to swap the two flags so icon2 is hidden and icon is shown. I still need to check the earlier branch to make sure icon2 is the one meant for that case. A test should confirm that a box with remaining time shows labelCountdown with the formatted text, that a box without it hides the label, and that the rank_SS path ends with icon visible and icon2 hidden.